The main menu builds its update button and that button's label with variables named after one particular product, `sotqUpdate` and `sotqUpdateLabel`. Other files in the project have the same kind of unclear or careless local names. The wanted outcome is that these locals get plain, descriptive names that say what the object is. Behaviour stays exactly the same: same position, size, hover sound, click action and label text. The point is readability, so that anyone maintaining the menu code can tell what each variable holds without having to guess.

In MainUI, the update block copies a button with UIButtonCopy and parents it to page_Main. It sizes the button to 82 by 82 and places it at buttonStart offset by (20, -320). It then attaches a UIHoverTool that plays ui_sfx_button2 on hover. The click listener plays ui_sfx_button6 and tries to start a process. If that fails, it shows "Updater batch file not found!" in a message box. A text label reading "U P D A T E" is made as a child of the button at (47, -35). The only problem is the names. The "sotq" prefix ties a generic updater button to one product, which makes the block read as if it were special-purpose.

I'll rename the button to `updateButton` and the label to `updateLabel`. That fits the pattern of the neighbouring EXIT section and the cleanup going on in OptionsMenu and AnimDef. Both are locals inside one method, and they are used only within this block. So the rename can't reach anything outside the method. I'll keep every argument, call and string literal unchanged, because any accidental edit to the position, size or text would be a real behaviour change hiding inside a cosmetic one. I also won't restructure the block into a helper, since that goes beyond the scope of a naming pass.

The only edge case is a missed reference. The compiler will catch any leftover `sotqUpdate` use, so a clean build is the main check. I should also search the method for any other variable that might shadow the new names. A quick manual check is worth doing too: the update button still appears at the same spot with its label, plays both sounds, and shows the same error message when the batch file is missing.